The recording-error state of the room scan engine crashes when its Do step runs without parameters, for example when the state is re-entered or re-run later without the error code being passed again. The state should keep working and keep using the error code of the failed measurement it was first given.

Right now CStateSERecordingError.Do reads the error code straight from p_Parameters[0] on every call. If Do is called with a null array or an empty one, that access throws, and the state machine ends up stuck in an exception instead of finishing its error recording. This state is a singleton reached through _Instance, so I can keep data between calls on the instance itself.

I'll add a private _ErrorCode field that starts at 0. Do updates it only when p_Parameters is non-null and has at least one element, and otherwise reuses the last value. The rest of Do keeps using a local l_ErrorCode, so the code that follows does not change. One catch is that, because it is a singleton, the stored code persists across separate errors. That is fine as long as each fresh entry passes the code. If Do runs with no parameters before any code has ever been given, it uses 0, and I still need to check how the later code treats 0. Tests should cover three cases: a call with a code, a call with null parameters after that, which should reuse the code, and a call with an empty array.